The employee leave-day statistics form (EmployeeFeeDayFrm) names its controls with meaningless numeric suffixes: dgv412, dtStartDate4, dtEndDate4, btnQuery4, txtStat412, btnPrint413, btnPrintView413, btnExcel423 and btnReset4. The numbers say nothing about what each control does, and the names leak into handler names and comments, so the form is hard to read and maintain. The controls should get plain descriptive names, such as a leave-day grid, start and end dates, query, reset, print, print preview, export and statistics text. The form must behave exactly as before, and its UI test must keep passing.

The form's code refers to its controls by numbered names. The query handler builds its date clause from dtStartDate4 and dtEndDate4. The reset handler clears those two pickers and nulls the source of dgv412. Printing checks dgv412.RowCount. One comment even points at a line number, which goes stale as soon as the file moves. I am renaming the controls and their click handlers in the form to dtStartDate, dtEndDate, dgvLeaveDay, btnQuery, btnReset, btnClose, btnPrint and so on, and rewording that comment so it no longer depends on a line position. The designer-generated part of the form probably holds the declarations and event wiring, so it has to be updated in step. I still need to check it.

The UI test for this form is the piece that breaks without the compiler noticing. It finds controls through Ui.Find with string names: "dgv412", "dtStartDate4", "dtEndDate4", "btnQuery4", "txtStat412", "btnPrint413", "btnPrintView413", "btnExcel423" and "btnReset4". After the rename, the build still succeeds and the test only fails at run time, when a lookup finds nothing. So every one of those literals has to change to the new name. "labelStat" already has a descriptive name and stays as it is.

I considered keeping the old names and adding comments to explain them. I rejected that because the numbers would still appear in every handler and in the test. A rename is the only fix that helps people who read the code later.

The test's assertions must not change, because the point is that behaviour is the same. It sets both pickers to the same day plus two hours and clicks query. It waits until labelStat starts with "查询完毕". Then it expects exactly one row with the right EmployeeName, and the exact totals line in the statistics text box. It also drives print, where the preview is closed, then print view, where a file is chosen and OK is answered, then the Excel export. Last, it checks that reset leaves the start date text empty and the grid with zero rows. If each string name resolves to the renamed control and that sequence passes unchanged, the rename has not changed behaviour.